When an attendance client (the WorkCheck App) cannot be saved, the add/edit call still answers as if it succeeded. Callers cannot tell that nothing was stored. A failed save should come back with the failure code, an empty record and the message "考勤客户端保存失败！".

In the WorkCheck App's add path, after the entity is prepared and au.Add(App) runs, the method returns Package.GetResponseData<AppE>(au) with no status argument. A ReCode value is in scope at that point but is never passed on. So the response probably takes on a default success code even when the save did not happen. The fix is to pass ReCode into GetResponseData so the response reflects what actually happened. I prefer this to adding a new check after the call, because the value is already there. I still need to confirm that ReCode is set to DataSource.FailureCode when the write fails, and that the package then fills in the save-failure message.

The test covers both paths. A new client (no ID) that cannot be saved must return FailureCode.ToString() as NWRespCode and an empty Record. An edit with ID = 3 must return "考勤客户端保存失败！" as NWErrMsg.